Events have no agreed way to travel over a stream. The client and the hub each need to write an event, with its attributes and its binary data, and read it back intact. Several events must be able to follow one another, and a clean end of stream has to be recognisable as "no more events".

Today an Event carries string attributes, including a dataLength entry, plus optional data bytes. Nothing shared turns that into bytes on a stream, so client and hub would have to agree on a format by hand. I'll put the format in one static helper in the event model. Each event is a 4-byte big-endian length, then the attributes as a UTF-8 JSON object, then exactly dataLength bytes of data. The data length is already an attribute, so I don't need a second length prefix for it. Reading has to loop until the full count arrives, because Stream.Read may return fewer bytes. It returns null only when the stream ends before any length byte. Running out partway through an event is an EndOfStreamException.

The test should write two events to a MemoryStream, one with non-ASCII attribute text and data and one with neither. It should check the UTF-8 text and the data bytes survive, that the second event follows directly after the first one's data, and that a third read gives null.